The console's Profiles node cannot be exercised by end-to-end tests today. The test harness can start fake servers and the snap-in, but it has no Active Directory domain to store profiles in. That leaves no way to check which profiles a user is allowed to see, searching by server name, or delete confirmation. Tests need a way to stand up a domain with a chosen current user, seed profiles with member servers, and read back what is stored. The next test must not inherit domain state from the previous one.

The RunningConsole harness can start security servers, host the snap-in and record message boxes. Nothing in it touches ActiveDirectory.Current, though, so the profile list has no backing store to load from. The snap-in is gaining a profile list node backed by Active Directory configuration. To test that node realistically, I want a fake Domain that the snap-in reads through the ambient ActiveDirectory.Current, the same way it would in production. I'd rather do that than inject a profile manager directly.

I'll add StartDomain with an optional current user that defaults to "admin". It assigns the Domain both to a property and to ActiveDirectory.Current, so tests can adjust ProductAdministrators, ProfileAdministrators or ProfileArtifacts on it before calling Start. AddProfile builds an IProfileSettings through SubsetObjectCreator and gives it a DisplayName. For the Name I use the display name with spaces stripped, followed by a GUID. The GUID keeps two profiles with the same display name from colliding. Each member string becomes an IProfileMember ServerIdentity, and the profile is saved by loading IProfilesListSubset, appending to it and saving it back. StoredProfiles reloads that subset so tests can check what was actually persisted after a delete, not what the view model shows. AddProfile assumes StartDomain has already been called, because Domain is null until then.

ActiveDirectory.Current is static, so Dispose must reset it to null. Otherwise a domain leaks into unrelated tests that never start one. The tests using these helpers should cover several things: filtering to profiles the user administers, a case-insensitive server-name search, the deletion confirmation text, that answering No leaves both profiles stored, and that answering Yes removes the profile along with its artifacts.